The CFR auditing wrapper no longer lines up with the remote auditing object's interface. Calls that register an application or workbook session, and calls that add history, event and instrument-error records, carry type conversions that no longer match what the remote methods accept and return. The wrapper probably fails to build, or at least does needless, narrowing-prone conversions, against the current interface. The wrapper should call these methods using their real signatures, so that record lengths and session results pass through unchanged and the project builds cleanly.

Today the wrapper casts the return value of `remoteObject.RegisterAppSession` and `remoteObject.RegisterWorkbookSession` to `int` before storing it in `result`. It also casts the caller's `length` to `long` when calling `AddHistoryRecords`, `AddEventRecords` and `AddInstErrorRecords`. Those casts assume the remote interface returns something wider or looser than `int` and takes 64-bit lengths. My reading is that the interface the wrapper compiles against now probably returns `int` directly and takes a 32-bit length, which is how a COM `long` usually maps. If so, the `(long)` casts no longer fit the parameters, and the `(int)` casts do nothing.

The fix is to drop the casts and pass `length` and the results straight through. I could keep the `(int)` casts as harmless, but that would hide a later signature drift. Changing the parameters of the wrapper's own methods to `long` is the wrong direction, because the remote side is what defines the width. The boxed `ref` arrays, the `ToArray` copies, and the null pass-through of `localDBFileName` all stay as they are.

I still need to check that `length` is an `int` in each wrapper method, so that no implicit conversion sneaks in, and that `result` is declared `int`. I should also look for other call sites that depend on the old widths. A test should confirm that each add-records wrapper forwards the caller's length and returns the remote method's result as is. It should also confirm that both session-registration wrappers return the remote value without alteration.